In the puzzle UI's tutorial-highlighting logic and in the single-move match grouping, several local variables carry generic numbered names: gemsOfType, gemsOfType2, gemsOfType3 and singleMoveMatchData2. A reader cannot tell which gem type each array holds without tracing back to the call that fills it. That slows review and makes it easy to mix up the loot-safe, doomskull and stone-block tutorial branches. These locals should have descriptive names that say what they contain. Behaviour, tutorial order and match results must stay exactly the same.

Inside PuzzleUI, three tutorial branches each call GetGemsOfType with a different GemColor. The first uses LootSafe, for the TreasureMapGameVault step. The second uses Doomskull, for PuzzleBoardDoomskull. The third uses Block, for PuzzleBoardStoneBlock. The results land in gemsOfType, gemsOfType2 and gemsOfType3. Only the numeric suffix tells them apart, so the link between each array and the gem color it holds lives only in the call on the line above. The match-grouping routine has the same problem: it builds a SingleMoveMatchData from matchData when the match was not grouped, and calls it singleMoveMatchData2. That suffix suggests a sibling variable the reader has to go look for.

The fix is a pure rename with names that match the contents: lootSafeGems, doomskullGems, blockGems and newMoveMatch. I am keeping the surrounding shape on purpose. I am not pulling the two near-identical highlight loops into a helper, even though the doomskull and block branches plainly invite one. A helper would change the structure of the tutorial sequencing. It would also need care around the ref GameObject[] arguments passed to LaunchHighlightTutorialMenu, and around how each branch assigns m_nShowingTutorial. Keeping this to names keeps review trivial and the risk near zero.

For the edge cases, the new names have to be unique in their scopes. Each array is declared inside its own if block, so lootSafeGems, doomskullGems and blockGems cannot collide with each other. I still need to check that no field or outer local in PuzzleUI already uses these identifiers, since that would cause shadowing or a compile error. The partial-class declaration means other files contribute members, so I should search the whole class. The same check applies to newMoveMatch inside the match routine, next to singleMoveMatches, matchData and grouped.

Every use must move with its declaration. In the loot-safe branch that is the indexing [0].gameObject. In the doomskull and block branches it is the Length check, the array allocation, the loop bound and the element access. Missing any of these would either fail to compile or, worse, bind to a different variable with the old name if one exists elsewhere. So I will confirm the old names are gone from these scopes afterwards. The loop indices m and n are also terse, but they are conventional enough, and I will leave them alone.

Nothing outside these method bodies refers to locals, so no other code needs to change. Reflection and serialization do not see local variable names.

There is no new behaviour to test. What matters is that behaviour is unchanged. With a LootSafe gem on the board and the vault tutorial incomplete, the highlight should still target the first loot-safe gem. With doomskulls or blocks present, their tutorials should still highlight every such gem, in the same order and with the same alignment arguments. Ungrouped matches should still each produce one SingleMoveMatchData appended to singleMoveMatches. Beyond that, a clean compile and the existing puzzle tests passing are enough confirmation.